When the main scene is built in code, the annotation note form's title and content input fields have no text component wired up. So the form cannot read what a user types into its title or content. Each field should display through the form's matching text, so that the entered title and content reach the form.

AnnotationsTablet builds the tablet. It sets up the chooser and the annotation images panel, then the note form. For the form it fills each type and urgency dropdown with a collider, a caption text and its options, and then calls WithParts(form). Nothing gives m_titleInputField or m_contentInputField a textComponent. A TMP_InputField with no text component shows nothing, and probably the form's own text references (m_title, m_content) never reflect the user's input. My guess is that the form reads those texts, not the fields' own text, which is why they need to be the same objects.

I plan to loop over the two (field, text) pairs, right after the dropdown loop and before WithParts. For each pair I fetch the input via Child(form, field) and set its textComponent to Child(form, text, input.transform). That puts the text object under the input it belongs to, and the form and the field share one object. I'd rather do this than create a separate text and copy values across, because two texts could drift apart. I still need to check that Child accepts a parent override and creates the object when it is missing, and that WithParts doesn't overwrite these references. A test should confirm that each input's textComponent is the same instance as the form's m_title or m_content, and that it is parented under the input. The doc comment should describe the fields and the texts they display.